The code that fills the category and licence drop-downs in the upload form is hard to follow. It uses meaningless index variables such as i, j, i2, i3, k and licf, so a reader cannot tell which one holds the selected category, which holds the default licence and which holds the matched licence. That matters because the fallback rules (category stays at "(None)"; licence falls back to the flagged default, else index 0) are easy to break when editing. I want these locals given descriptive names, with behaviour left exactly as it is.

Today the category block adds "(None)" and then each entry of scribdw.Categories to cbCategories. It stores the index returned by Items.Add in j, and copies j into i whenever doc2Upload.Category is non-null and equals the string. i starts at 0, so the "(None)" entry is kept when nothing matches, and the last duplicate wins. The licence block walks licences.GetLicences() into licf. For each entry it keeps the Add result in i3, copies it into i2 when isDef is set, and copies it into k when licSBD equals doc2Upload.License. k starts at -1 as a "not found" sentinel, and i2 starts at 0. The existing comments already explain these rules, but the names do not tie back to them.

I am renaming only, with no restructuring. I considered folding the selection into a LINQ lookup or reusing one index variable across both blocks. Either would change subtle behaviour, such as last-match-wins on duplicates or the order in which isDef and the document's licence are checked within one iteration. The names I pick are selectedCategoryIndex and categoryItemIndex for the category block, and licenceList, defaultLicenceIndex, selectedLicenceIndex and licenceItemIndex for the licence block. They match the wording of the comments, so the -1 sentinel and the "index 0 if none flagged" fallback read directly off the variables. The loop variables str and lic stay as they are. All of these are locals in one method, so nothing else in the project should need changes, though a quick search wouldn't hurt.

A test, if the form can be exercised, should pin down three things. First, an unknown or null category selects index 0. Second, a matching licence is selected over the isDef entry. Third, an unmatched licence falls back to the isDef entry, or to index 0 when none is flagged.